When I pick a background color in the color dialog that has no name, such as a custom mix, the group box does not get that color, and the next time the program starts the window does not come back in it. Only named colors like Gainsboro survive. Any color I choose should be applied to the whole window right away and restored on the next start.

Today the color menu handler writes BackColorDialog.Color.Name to BackColor.bin, and both that handler and MainForm_Load turn the text back into a color with Color.FromName. For a known color the Name is something like "Gainsboro", and FromName resolves it. For a color the dialog gives without a name, Name is a hex string with no prefix, which FromName does not recognize. It returns a color that is not the one chosen. So the form, which takes the dialog's Color directly, looks right, but the group box gets the wrong color at once, and everything is wrong after a restart. The problem is the stored text, not the file layout.

I will store the color as HTML text using ColorTranslator.ToHtml, and read it with ColorTranslator.FromHtml in both places. That keeps the length-prefixed string format that ReadString expects. It still writes a plain name such as "Gainsboro" for named colors, so files that already hold a known name load as before. Other colors become #RRGGBB. Alpha is dropped, which is fine because the dialog gives opaque colors. I still need to check what FromHtml does with a hex name saved by the old code, since that text is probably not valid HTML. Tests should check that the first start still writes "Gainsboro". They should also pick an unnamed color and confirm that the group box matches it, and that after a restart both the form and the group box come back in that color.